The migration tallies of messages that succeeded, failed, and retry iterations come out wrong when uploads run in parallel. Concurrent threads lose updates to these shared totals. The final counts need to be accurate so the migration summary can be trusted.

Each upload worker calls client.AppendMessages for a batch. On success it adds arrayMailMessage.Count to iSuccessCount. On an exception it logs the error, bumps iFailedRetryCount and iFailureIterationCount, and after 100 failed retries adds the batch size to iFailureCount. It then sleeps 100 ms and retries. The shared totals use plain read-modify-write arithmetic (+= and x = x + n). When several threads update them at once, increments get lost. That is probably why the summary numbers drift under parallel runs.

I'll switch the shared updates to Interlocked.Add and Interlocked.Increment. That is lighter than wrapping them in a lock and fits simple counters. For Interlocked with ref to work, these must be int or long fields, not properties, and that still needs a look. iFailedRetryCount looks like a per-batch local retry counter, so I'll leave it plain. A test should run many concurrent batches and check that the success and failure totals equal the batch sizes exactly.